The method that plans the period and the one that proposes a stop date both hold the midnight-truncated start and stop of the period in local variables with the cryptic names `rs` and `rf`. Anyone reading the planning code has to work out what these abbreviations mean before following the loop over days or the stop-date calculation. I want these values to carry names that say plainly that they are the first and last day of the period. Behaviour must stay exactly as it is today.

In the apply path, two dates are built from `dateEditSart` and `dateEditStop` by keeping only year, month and day at hour 0. The loop then walks from the first to the last day inclusive, adding a day when its mapped week-day item is below 6 and checked in `checkedListBoxControlApplyDays`. In the handler that runs when `allSSE` is non-empty, the same truncated start is used to set `dateEditStop.EditValue` to one full turn of the sequence, `allSSE.Count - 1` days later. In the apply path the variables are named `rs` and `rf`, and in the handler the start is named `rs`. That tells a reader nothing, even though the comments around them already describe them as the bounds of the period.

I rename them to `firstDay` and `lastDay`. Those names match how the values are used: inclusive bounds at day granularity, which `day <= lastDay` reads naturally. I considered pulling the repeated midnight construction into a helper, or using `DateTime.Date`. But that changes more than the naming need requires, so I keep the construction exactly as it is. Only the identifiers change; the expressions, the loop condition and the stop-date arithmetic stay the same.

Both variables are locals, so the rename stays inside each method. I still need to search the file for any remaining `rs` or `rf` uses in those scopes so nothing is left dangling. No behaviour changes, so a test should only confirm that a period with some weekdays checked still yields the same days, with Sundays excluded. It should also confirm that the proposed stop date is still the start day plus `allSSE.Count - 1` days.